The download manager's stall detection fails in two ways. A download that makes steady progress for several timeout windows and then stops never times out, because its progress is still compared with a point near the start. A download that timed out once and is retried carries the failed attempt's progress and timeout state into the new try, so a healthy retry can be judged as stalled. A stalled download should time out no matter how long it ran well, and each retry should be judged only on its own progress.

Today, when a window of TimeoutDuration seconds closes, the loop records _lastProgress as a baseline only if none has yet reached 0.001. Once set, the baseline never moves, and each later window measures the gain in CurrentProgress against it. A download that sends six tenths in good windows and then hangs keeps a gain far above 0.02 against that early baseline, so it waits on the server forever. On a retry, _willRetry keeps the request and try count, and the baseline stays with them. _isTimeOut is also not cleared when a new WWW starts. A retry that restarts from zero progress is therefore compared against the failed try's higher baseline, which gives a negative gain and a timeout.

The fix moves the baseline: after a window passes the check, _lastProgress becomes CurrentProgress, so every window needs its own gain of 0.02. Right after creating each WWW, I reset _isTimeOut to false and _lastProgress to 0, because each try is a new download. I could instead clear the baseline only in the non-retry branch, but the retry path is the one that breaks, so the reset belongs at the start of every try. I also dispose the WWW when a pass finishes. The doc comments on TimeoutDuration and _willRetry, and the comment on the retry branch, need to say that the baseline is per window and that retries do not carry it over.

The tests need a server that sends 100 bytes every so many milliseconds and then blocks on an event so the stall is real. The test releases that event after the download call so the server thread can finish. With a 0.3 s window, six good chunks followed by a stall must count as one lost file and no downloaded files. A first try that stalls at half and a retry that trickles the full 1000 bytes must deliver all 1000 characters with none lost.